The enemy classes each track their current state and the time spent in it under different field names: SoldierBase uses currentState and currentTimer, another enemy uses currentState and currentStateTime, BiomechBase uses currentState and stateTimer, and Scarab uses k and l. That makes state logic hard to read, hard to compare across enemies, and easy to get wrong when copying behaviour between them. I want one consistent name for the current state and one for the state timer across all enemies, with no change to gameplay. Each enemy should enter, time and leave its states exactly as it does today.

In SoldierBase, the CurrentState setter records the new value in currentState and sets currentTimer to zero on every assignment, even when the same state is set again. It then runs the entry switch. Update adds dt to currentTimer each frame and switches on currentState. JUMP_UP_PAD compares currentTimer against SoldierBase.jumpPadLaunchTime and hands off to FALLING. The collision code reads currentState directly in several places: the landing check, the fall-off check, the backward probe while FALLING, the wall stop in RUN, and the shoot gate in RUN or STAND. The gravity and collTestTimer conditions in Update read it too.

The problem is naming, not logic. Each enemy subclass names these two fields differently, and Scarab's k and l say nothing at all. The comments already describe them as "the state" and "time spent in the current state". I am settling on state and stateTime everywhere. They probably sit on the shared Enemy base, so every subclass reads the same members. That still needs checking against the base class, along with whether any old names remain declared there.

I could instead route every read through the CurrentState property. I am keeping the direct field reads. The setter has side effects and must write the field itself. The getter here is presumably just a field read, but the hot collision and gravity paths currently read the field, and I want a pure rename with no change in call pattern. One condition in Update mixes the property and the field: the gravity branch tests CurrentState == JUMP_UP_PAD next to state checks. I am leaving that expression as it is apart from the rename, so its meaning does not shift. Keeping per-class fields behind a shared alias would leave the duplication in place, so I am not doing that either.

Edge cases are mostly about a rename catching a different symbol. Scarab's single letters are the riskiest. Each use of k and l has to be the state or the timer, and not a local that happens to share the name. The Flying and FlyBySpecial setters there read k to decide whether a FALLING scarab switches state, and they need the same treatment. In SoldierBase, the collTestTimer reset that skips FALLING, DIE_FALLING and JUMP_UP_PAD must still read the live state, not a stale copy. The EXPLODE_DEAD blood request before the base update must still see the state before the switch changes it.

Other files change with this: the other enemy's CurrentState property and collision code, BiomechBase's setter and probes, and Scarab's setter and flag setters. Any other subclass of Enemy or outside reader of the old names also needs a search. In BiomechBase, the named argument in the NewGround call changes from onGround to newOnGround. That is probably because the parameter is being renamed alongside this, and every named-argument caller of NewGround needs the same fix or it will not compile.

A test should pin the behaviour the rename must keep. Assigning CurrentState resets the state timer to zero, even when the value is unchanged. A soldier in JUMP_UP_PAD moves to FALLING once the timer passes jumpPadLaunchTime, and not before. A soldier walking on ground keeps its state on a repeat landing hit, and a falling one changes state when it lands. A running soldier that hits a wall without sight reacts as it does now. A scarab in FALLING leaves it when Flying or FlyBySpecial is set. Beyond that, a clean build with no leftover references to the old names is the main check.